When a diagram opens read-only (IsEnabled is false, as happens when its diagram definition is missing), the style property panel still behaves as if the diagram can be edited. The bottom menu buttons are also left in a state that does not match the active page. When a diagram page becomes active, the style panel should honour the page's read-only state, and the bottom-menu reset should be consistent across diagram, table/matrix and Gantt views.

When the diagram page activates, it clears TableMatrixOperate, registers itself as DiagramOperate, and resets the Help button through ResetBtnEnable(ButtonType.Help, true). Then it shows properties for either the selected data item or CurrentMapsetModel. ShowStyleProperty only receives the canvas and the target, so it has no way to know that the page is read-only. Users of a read-only diagram therefore get an editable style panel. I plan to pass !IsEnabled as an extra argument to every ShowStyleProperty call on this page. That means the activation path here, plus the selection-change paths in the other diagram file: one that handles the selected elements and two that fall back to the mapset. This looks better to me than having the property panel look up DiagramOperate's state itself. The caller already knows IsEnabled, and the other branches of the panel API would otherwise need the same lookup.

The ResetBtnEnable calls also gain a third argument, true. The table/matrix and Gantt views pass ButtonType.All or ButtonType.Print with false, true. I still need to check what that third parameter means in the bottom menu implementation, and whether the previous defaults match. ShowStyleProperty's signature also has to change to accept the new parameter. The new tests pin down the premise: a diagram without a definition opens with IsEnabled false and ToolBarGroups null. A test that asserts the style panel is read-only on activation would be worth adding.